The ending event breaks partway through: the sweep that clears every NPC except type 265 also destroys trigger 319, whose coroutine is running the event, so the ending never finishes. Separately, the fresh team built before LoadNG starts with a monster whose stats and HP are not properly set up. The ending should play to completion, and the new game should begin with a healthy starting monster.

Right now the ending loop destroys every object tagged as an NPC whose NPC.ID is not 265. The event itself runs in a coroutine owned by trigger 319, and destroying that object probably stops the coroutine mid-event. The fix is to spare ID 319 as well, and to update the comment so it says why. I prefer this to moving the coroutine onto the GameManager: that would mean restructuring how triggers start their events, when an exemption for one ID is enough. A test should check that after the sweep only 265 and 319 remain and that the event reaches LoadNG.

On that same path, the team is cleared and insertMonster(100, 1) adds the starter before LoadNG. I pass false as the third argument to insertMonster. I believe that skips its default side effect, but I still need to confirm in its signature what the flag controls. After that I call player.updateStats() and set team[0]'s "HP" to "MAX HP", so the monster does not start with stale or zero HP. A test should assert that team[0]'s HP equals its MAX HP once LoadNG has run, and I still need to check that LoadNG does not overwrite these stats.